In XsvfShift, the local flag that says whether the final bit of a shift leaves the shift state is named as though it meant "this is an instruction-register scan". It does not mean that: it is zero only when the start and end states are the same, which the data-register variants use to chain shifts. An existing comment even apologises for the name. The flag should be renamed so it says what it does, with no change in behaviour.

Right now XsvfShift declares isIrScan. It sets it to 0 when startState equals endState and to 1 otherwise. It passes the value to XsvfShiftOnly, and afterwards it checks it to bump the tracked tapState by one, from Shift-xR to Exit1-xR. Nothing here looks at whether the scan is IR or DR. The value only says whether the last bit exits the shift state. The comment above it starts with "The name is kept as it stands", which admits the name misleads. Anyone reading the later check "0 != isIrScan" would likely think the state bump only happens for IR scans. That is wrong for DR shifts whose end state differs from the start.

I'll rename the local to exitShift. I'll also change the comment so it describes the flag directly and no longer talks about keeping the name. I could convert it to a bool, since it is only ever 0 or 1. But XsvfShiftOnly takes it as an int, and changing that signature goes beyond this method, so the int stays. Every use inside this method has to be renamed: the declaration, both assignments, the XsvfShiftOnly call and the check after the shift. XsvfShiftOnly's own parameter name probably still needs a look for the same mislabel. There is no behaviour change, so the existing shift tests should pass unchanged. Still, a test that a DR shift with differing start and end states leaves tapState at Exit1-DR would lock in the meaning.